When a card's movements are opened on the Cari Hareketler screen from Cari İşlemler, the grid can mark a different movement than the one whose stock or cash detail shows below it. It can also list movements that belong to a card opened earlier. Opened from any screen, it should list only that card's movements, with the first one marked and its own detail underneath. Today the user cannot trust which movement the detail belongs to.

In CariIslemler, once HareketSayisiAl reports movements, the code fills TBLCARIISLEMLER, the cash movements and TBLSTOKHAR for the card. It then walks the binding source with EndEdit and MoveNext in a loop and leaves the position at the end. The detail grids were probably last set for the first row, so the marked row and the detail disagree. Moving back with MoveFirst after the loop fixes that. CariKartlar and Fatura run the same loop and need the same MoveFirst before Show. Also, a filter left on TBLCARIISLEMLERBindingSource from an earlier opening can carry over when the form is reused. I set the filter to the current CariKodu before filling, doubling any single quote in the code so it reads correctly in the filter expression. This seems better than clearing the filter, because it pins the list to the card. Whether other callers rely on that filter still needs a look.

Separately, on Mono the cash grid's caption bar takes up its only row, so I hide the caption in CariHareketler. Tests should open the movements from Cari Kartlar, then a second card from Cari İşlemler, then from an invoice. Each time they should check that the first sale is marked with its stock line below, and when opened from Cari İşlemler that only that card's codes are listed. A tapped collection should show its cash row.